The foreground operation reporting code still speaks the old cancellation and failure-classification vocabulary. It treats every non-user cancellation as a "local timeout", and it calls the classifier through an older entry point. The classifier's origins and classifications now use user versus internal terms. The runner can also cancel a session internally for reasons other than a timeout, such as a failed start. This code needs to use the current classifier API and terms. A user or internal cancellation of the operation's own session must still never be recorded as a separate terminal failure.

Today `IsOwningCancellation` picks an expected origin from `session.CancellationKind`: `UserPageCancellation` for a user cancellation and `LocalTimeout` for anything else. It then calls `FailureClassifier.Classify` with positional arguments, including `lineageBelongsToOperation: true`, `FailureExpectation.Infer` and the session token. It treats the exception as the operation's own when the result is `UserCancellation` or `InternalOperationCancellation`. The recording path further down builds a context object from the exception, a mapped ownership, the same origin and the same `lineageBelongsToOperation` flag. Both places use names the classifier no longer uses. The runner now requests internal cancellation when starting the session fails, so "timeout" no longer describes the non-user case.

I am switching both places to `CancellationOrigin.User` and `CancellationOrigin.Internal`, and the flag becomes `IsForeground: true`. The owning check compares against `UserRequestedCancellation` and `InternalCancellation`. I could keep a positional overload for the owning check. I would rather have it build the same kind of context the recording path builds, so the two paths cannot read one exception differently. The owning check has no declared expectation. It passes `FailureOwnership.Unknown` and `Infer`, which matches what the recording path's switch gives for `Infer`. It also passes an occurrence taken from the exception. The comment above the terminal-exception check should say "internal" instead of "timeout". A session whose kind is `None` still falls to the non-user branch, as it does now.

Any other users of the old enum members probably need the same renames, and that still needs a look. Tests should cover four cases. An operation-cancelled exception under a user-cancelled session is not recorded as terminal. The same holds under an internally cancelled session, including one cancelled by a start failure. An unrelated exception is recorded. A terminal exception that is the same instance as an item's exception is reported only once.